The attribute computation code does not build: several files that make up the CAttributeComputation partial class each declare the same member, and references to the device-interaction refresh mode type do not resolve. It needs to build again, with each member declared once and behaviour unchanged.

CAttributeComputation is split across many partial files. Many of them, this one included, carry their own declaration of the static readonly Attribute_const table, and one also declares the log field again. The compiler treats these as duplicate definitions in a single class, so the build fails. I will drop the copy here, as in the other files, so that the table is declared only once. I still need to confirm where the single remaining declaration and its initialisation, probably in a static constructor, live. Whichever file holds it has to keep it, or every StartCompute lookup breaks.

The refresh-mode names are the second problem. The code refers to CProducerConsumer's refresh mode through short names that do not bind inside this namespace. I will add a using alias to DeviceDriver.DeviceInteraction.CProducerConsumer.eRefreshMode. This file calls it eDeviceInteractionMode, which is probably what its own code expects. That is less intrusive than rewriting every use in generated-looking code. Elsewhere the references become fully qualified, and a small eRefreshModes holder supplies eOnlineRefreshAll. The test is a clean build. Beyond that, the online-destroy versus force-refresh comparisons must keep the same meaning, and Attribute_const must still be populated at runtime.